Two stock reports lay out codes at a fixed width instead of the width configured for each kind of code. In SE300 grouped by ship-to with codes shown, the product lines under 管理No should pad the product code to the product code width. In SE200 with stock management on and a per-warehouse breakdown, the tree node for each warehouse should pad the warehouse code to the warehouse code width, then show its name. Columns need to line up with the configured widths, and the layout should stay correct as settings change.

The work here is adding tests that pin down how codes are padded in two report views. Both tests use the existing Part008Tests.InDataArea fixture with the Stock seed data, plus an UPDATE on PelrinixSysInfo that sets the widths. Each launches the form through Launch with an Answer for December 2026 and asserts that no messages were collected. SE300 keys on TorihikisakiSyu_SaikikaiYoteibi. SE200 keys on SokoCode and then Key2ShohinName.

The risk is that padding uses the wrong width. For SE300, I set SyohinKeta = 4 and TokuisakiKeta = 6 on purpose, so the two widths differ. If the product line under the ship-to key were padded to the ship-to width, "A1" would come out with a different number of spaces. Stating the expected Key3Cell text exactly, "A1    商品A1", tells the two cases apart. I trim each cell and use Contains, because other rows, such as the ship-to header lines, are also in that column.

For SE200, I turn ZaikoKanri on and set SokoKeta = 4. I then read the top-level TreeView node texts and expect exactly one node, "01    本社倉庫". Using Equal on the whole array also checks that the seed data has only one warehouse in range. If that seed data changes, this assertion will need updating. I close each form before the final assertion, so that a failing final assertion does not leave a window open. The tests depend on the seed's codes and names, which I should check against the Stock script.